The game scripts still route plain string joins and equality checks through Boo.Lang.Runtime helpers. That makes simple code hard to read and ties the project to that runtime library. Plain C# concatenation and comparison should be used, with the same behaviour kept throughout.

In multipleRaycast, cantidadObjetos builds the "minutes:seconds" total time by nesting RuntimeServices.op_Addition calls. That is just string concatenation wrapped in a runtime helper, and it is the only reason this file imports Boo.Lang.Runtime. The same pattern turns up elsewhere. winscript builds its label this way. spotsManager and teleScript use RuntimeServices.EqualityOperator on ints and tags. Coerce is called before casts on items taken from the untyped arrays. So I am replacing each call with the ordinary operator or a direct cast, and removing the import from every script that uses it.

The operands here are already strings, or ints formatted with ToString. That means the + operator gives the same text, and the seconds keep their "00" padding. For the casts, a direct cast throws where Coerce might have converted the value. It is probably fine, because these arrays hold only GameObjects or strings, but I want to confirm that. A test should pin down the totalTime format, for example 125 seconds becoming "2:05". It should also check that the win label and the bomb timer text stay the same.